Some local names in the player profile code say the wrong thing, and that makes the redeem and KYC logic harder to read and review. In the redeem flow, the parsed amount is a float but its name says it is an integer. In the KYC response handling, the bank name variable has a typo, and the value read from "kyc_status" has a bank-related name even though it fills the KYC verification flag. Each name should match what it holds. Behaviour must stay exactly the same: the same checks, messages, requests and stored fields.

In the redeem handler, the text from redeemInputField goes through float.Parse and is stored in a local called redeemAmountInt. That value is checked against the minimum of 100, then against float.Parse of winningCoinText.text. It is passed to EnterPaytmNumber on the Paytm path, and it is turned into the withdrawAmount string on the bank path. It is never an integer. A reader who trusts the name could assume truncation or integer comparison, and neither happens: 99.5 is refused because it is below 100, and the comments next to the code already say so.

In the KYC parsing block, the fields are pulled from kyc["data"]. The bank name lands in bankkName, which is a typo. The value of "kyc_status" lands in bankVerificationState and is then assigned to kycStatus.isKycVerified. That name is close to isBankVerified, which is read from "is_bankVerified" on the line just before. That is exactly the kind of closeness that invites someone to wire the wrong field into the wrong flag. The fix is to name the locals after what they carry: redeemAmount, bankName and kycVerificationState.

I am keeping this a pure rename and not reworking the surrounding logic, even though the code hints at other things. For example, float.Parse depends on the device culture, and the winning balance is parsed back from display text. Changing either one would alter behaviour, and that belongs in its own change. The Debug.LogError string literal still reads "redeemAmountInt = ". I am leaving the text as is, so anyone searching logs for that prefix still finds it. Only the variable it prints changes name.

Every use of each local sits within the method or block where it is declared. For redeemAmount, that includes both delegate closures passed for the Paytm and bank buttons. They capture the local, so renaming it is enough and no captured state changes. For bankName, the new local has the same name as the kycStatus.bankName field. That is fine because the field is always reached through kycStatus. Nothing outside these blocks refers to the old names, so no other file needs to change.

Since behaviour should not move, a test should pin down the existing outcomes. Entering an amount below 100 shows the minimum message. Entering more than the winning balance shows the insufficient balance message. A valid amount reaches EnterPaytmNumber or the bank request with the same withdrawAmount string as before. On the KYC side, a response with "kyc_status" set fills isKycVerified, "bank_name" fills bankName, and missing fields still become empty strings.